The explorer can make folders, copy and move items, and keep favourites, but it cannot delete anything. Users need to remove files and folders, together with their contents, either to the recycle bin or for good with Shift+Delete. The desktop tests should prove that deletion works.

The explorer test currently makes folders, copies and moves a folder holding a form file, checks the moved contents, and then saves and reloads the pinned favourites. Nothing deletes an item, because the explorer has no delete command. I'm adding a delete handler that works on DirInfo items, with a static Delete taking the items and a permanent flag. It goes through the Microsoft.VisualBasic FileSystem calls, which can send items to the recycle bin or remove them for good. If the user cancels an item in the error dialog, that item is skipped and the rest are still deleted. Folders go through DeleteDirectory, so their contents are removed with them.

The test should call the static Delete with permanently set to true. Recycle-bin deletion would leave items in the user's bin, and it is harder to assert on. The test passes one file and one folder, so both branches run, the folder still holding the moved subfolder, and then it asserts that neither path exists. The favourites part of the test runs after the folder is gone, so it probably still needs a look to confirm that saving and loading a pinned item whose path no longer exists behaves as the later assertions expect. The test name should also say that it covers deletion.